A selfie's attraction currently counts comments wrongly. The likes rating scales only a base of 1, and each comment's contribution is added afterwards, so a well-rated selfie gets no extra lift from its comments. The class also listens for the old "comment published" event and reads the old comment and like fields of the selfie data, both of which are being replaced by an added-or-unheld comment model. Attraction should equal the likes rating times one plus all of the selfie's counted comments. Held comments should not count until they are unheld.

Right now `SelfieAttraction` builds its polynomial as a constant 1 multiplied by `Rating`, then adds one `ExistFunc` per comment. Each `ExistFunc` wraps the comment's `Value` and is gated on the comment itself. Because the comments go in after the multiply, the rating never touches them, and the doc comment on `GetPolynomial` says so outright. That contradicts the intent that likes make the whole selfie more attractive, including its discussion. So the cause is simply the order of operations: add first, multiply last.

I'll rebuild the expression as the sum of `ConstantFunc(1)` and every comment, then multiply the whole sum by the likes rating. I keep the constant 1 deliberately, because without it a selfie with no comments would have a zero sum and likes would scale nothing. The `ExistFunc` wrapper goes away and each `CommentActivity` is added directly to the polynomial. I'm assuming the comment activity already contributes nothing before its own time. That probably holds, but I still need to look at `CommentActivity` before relying on it.

The data side is shifting too. The selfie data now exposes `comments` and `likes` instead of `commentsData` and `likesData`. The other selfie screens already read `data.likes`. The service now raises an event when a comment is added or unheld, not only when it is published, and its handler receives the comment first and the selfie second. The event still fires for every selfie, so the handler has to drop events whose selfie id differs from ours. It also has to ignore comments still marked `holdded`, because the service fires the event again once the comment is unheld. The constructor fills the list from all of `data.comments` without that check, so I need to look at how held comments in the stored data are treated on the initial load.

Subscribe and unsubscribe stay symmetric. I register the comment handler and then the rating's own subscription, and on unsubscribe I remove them in reverse order. I'm renaming `Rating` to `LikesRating` and turning `Comments` into a property with a private setter, so callers can still read the list but can't swap it out. That matches the style of `SelfieViews`, which is being reshaped the same way. Any code that uses `Rating` has to be updated. The `UnityEngine` import is no longer needed. The class comment should state that the polynomial is rebuilt on every `GetPolynomial` call and is not cached.

I considered keeping the old shape and just multiplying each comment by the rating one at a time. That produces the same algebra with more nodes, and I'd lose the clear picture of 1 plus the sum times the likes. I also considered filtering out held comments inside `GetPolynomial`. I rejected that because the handler already learns about each comment exactly when it starts to count, which is where the filtering belongs.

Tests should pin down several things:
- With no comments, attraction equals the likes rating alone.
- With comments, each comment's contribution is multiplied by the rating.
- An event for another selfie's id is ignored.
- An event for a held comment neither adds anything nor fires `onPolynomialUpdated`.
- An unheld comment for this selfie is added and does fire the notification.
- After unsubscribing, further events have no effect.